The day-cycle tests don't check two visible behaviours. They don't check that the end-of-day panel lists the orders taken that day. They also don't check that clicking the sanctuary button on the map starts a scene transition before travel happens. Both should be covered so a regression in either gets caught.

Today the end-of-day test sets up a few orders and adds 30 gold. It then checks the panel's gold and reputation figures and the timer and buttons. It never looks at the orders-taken list under OrdersTakenScrollView/Viewport/OrdersTakenContent, so that list could come out empty or duplicated without any test failing. I'll add the open order to M.ordersTakenToday before calling EndDay and assert that the content holds exactly one child. Only that one order is recorded, even though unidentified and experiment orders also exist. That means the count pins the list to what was taken, not to every order on the counter.

The map test clicks SanctuaryButton and goes straight to Travel(M.sanctuaryParent). It never checks that the click itself started anything. Asserting M.isSceneTransitionInProgress right after the click, and before Travel, shows the button begins the transition on its own rather than the test helper doing the work. Putting the assert before Travel matters, because the flag probably clears once the transition finishes.